A crew service's linked details view (appraisals, payroll and the Torvalix safety summary) can be refreshed after it first loads. Nothing in the crew service tests checks what the lists contain after that second load. If a refresh appends to the existing collections instead of replacing them, users see duplicated appraisal, payroll and summary rows, and nothing would catch it. I want test coverage showing that after loading and refreshing again, each row from the server appears exactly once, with annual appraisals before onboard ones.

The linked service details view model loads from several crewing API endpoints. These are the crew appraisal details for a crew and service, the onboard appraisals for the crew, the payroll details for the service set, and the Torvalix summary details for the set. The appraisal results end up together in LinkServiceCrewAppraisalList, and the other two fill LinkedPayrollList and TorvalixSummaryDetailsList. Collections that are filled by adding items are easy to break: if a reload does not clear them first, every refresh stacks another copy of each row. None of the existing tests in this class go past the first load, so this behaviour is unguarded. The change is test-only, and no production code changes alongside it.

I'll write the test against a LocalApi that answers just those four paths. The appraisal details path returns one row typed "Annual". The onboard path returns one row whose AppraisalTypeDesc is "Onboard". Payroll and Torvalix each return a single empty object, and everything else gets a 404. The test navigates with a NavigationContext design context and a parameter holding the CrewId and a CrewServiceHistoryWrapper for service S1 with status "Contracted". It waits until IsDataLoaded, then calls RefreshAsync with the same parameter. Driving a real second load through the public refresh path is better than inspecting internals, because it matches what the user does.

The assertions check that the appraisal types come out exactly as "Annual" then "Onboard". That pins both the count and the order in which the two sources merge, and it relies on the onboard description probably being mapped onto AppraisalType, which I should confirm in the view model. Payroll and Torvalix each have to hold a single item. Using Assert.Single rather than a count check gives a clearer failure message. Finishing with PartTestHost.Settle(api) lets any stray requests finish before the server is disposed. That keeps later tests in the shared collection from being affected.

The class summary comment lists what these tests cover, so I'll extend it to mention the linked details showing each row once however often they are refreshed. The new test also needs the Crew contracts namespace imported, probably for the service history type or the view model's dependencies.